The record browsing queries in this model class are broken. Listing a page of records, and jumping to the first, last, previous or next record, all send SQL that the database rejects as a syntax error, so none of these screens load any data. Each of these five query builders should return a complete, well-formed statement that calls the table-valued data function with all its arguments, so that paging and record navigation work again. The arguments and their order should stay as they are today.

Each of `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builds `SELECT * FROM ` plus `SysDataSP` plus an opening parenthesis. It then adds the user entry ID and session ID from the session, the search value passed through `Utils.valNull`, an operation keyword ('ALL', 'FIRST', 'LAST', 'PREVIOUS' or 'NEXT'), and then either the page number and page size or the id, formatted with the invariant culture. The string stops right after that last number. The call's parenthesis is never closed, so every query these methods produce is invalid. That one missing character is the whole fault, and it is the same in all five methods.

The smallest correct fix is to add the closing parenthesis at the end of each concatenation. I could rewrite the five builders around a shared helper or `string.Format`, since they differ only in the keyword and trailing numbers. That would be a larger change than the bug calls for, though, and sibling model classes probably follow this same hand-written pattern, so I'll keep the shape and just terminate each string. In a related model, builders of the `exec` form are also being repaired: a stray `$` is dropped, the quotes around `valNull(search)` go away, and the last quoted argument gets its closing quote. So I'm reading `valNull` as probably doing its own quoting or emitting NULL, which matches how these five already use it unquoted. That is worth confirming.

A test should call each of the five methods and check that the result ends with the closing parenthesis and that the parentheses balance. It should cover an empty search and a non-empty one. It should also check that the keyword and the numeric arguments appear in the expected order, with invariant formatting. If there is a database-backed test, running one of these queries against the function would show that the statement now parses.